The SIG connection class uses names that are hard to read and out of step with the Spanish naming used in the rest of the project. The property holding the stored token's expiry is named like a method, and the login response variable has a generic name. Rename these so the code is clearer, with no change in behaviour.

Right now the private property GetTokenExpirationValue returns the UTC expiry of the saved token, or the minimum date when there is no token or it cannot be read. Its name reads like a method call, and it is in English while its summary comment is in Spanish. In the sign-in path, the deserialized login response is held in a variable called data. It is checked with IsSuccess, and when that is true, Result.AccessToken goes into GlobalVars._authorization. I plan to rename the property to VencimientoToken and the variable to login, so each name says what it holds. The same kind of renaming is going on in the checador controller, GlobalVars and the SQLite helpers.

This is a pure rename. The property is private, so its only users should be inside this class, but I still need to look for any other references. The condition stays exactly as it is: sign-in runs only when the expiry is earlier than UtcNow plus three minutes. The token is still replaced only on IsSuccess. A test should confirm that the class compiles and that the refresh decision and the token assignment behave the same as before.